Device names in PROFINET station names travel in Punycode. Log messages from the PROFINET component can therefore show names like "xn--frderband-07a" instead of the readable "förderband". We need a test proving that the logger-entry handler the host loads from the ProfinetIO plug-in shows such names in Unicode. It must also leave entries from other components alone, so this behaviour cannot quietly regress.

As far as I can tell, the ProfinetIO assembly already provides an ILoggerEntriesHandler plug-in that rewrites Punycode station names in log info text. That still needs a check against the handler source. What is missing is a test that goes through the same path the host uses, not one that creates the class directly. So I load the part and ask ComponentManager.Singleton for plug-in types of ILoggerEntriesHandler. I take the single one whose assembly name is "PELTELOR.ElreVia.ProfinetIO", read its TypeGuidAttribute and create it with CreateInstance. This proves registration, the GUID and discovery as well as the decoding itself.

The test should pin down both sides of the filter. An entry with CmpID 0x10A2 and the text "Device 'xn--frderband-07a' not found" must return true from HandleLoggerEntry and read "Device 'förderband' not found" afterwards. An entry with CmpID 0x1000 and the same text must return false and keep its text unchanged. This shows the handler only claims and rewrites entries from its own component and does not touch text elsewhere. The test keeps the surrounding quotes and words, so only the label is converted.